The replies from ActplayInventory.do and ActplayItemCombineMenu.do are only checked for their result code. The client cannot show the player's gold, the inventory items, or the item after combining. It needs these values from the server replies so those screens can display real data.

Right now ServerUtility has a set of one-line Parse_ helpers. Each one picks a key out of the reply dictionary with pick and fills a typed value with fill<T>, for example "treasure", "shop_item_price" and "bbs_template". Nothing reads "items" or "base", so the inventory and combine responses cannot get their item data. I'll add two more helpers in the same style, one for "items" and one for "base". I'm not writing custom parsing in each response class, because the helpers keep key names in one place and match how the other data is read.

On the response side, SimActplayInventoryResponse gets gold and an items array. If the key is missing and items comes back null, it falls back to an empty array. SimActplayItemCombineMenuResponse gets base_item, cost and gold. I still need to check how fill<T> behaves when the key is absent. A test should feed replies with and without these keys and check the defaults.